In the stage selection screen, the code that writes each slot's level number label casts the result of i.ToString() to string, which it already is. The cast is noise in code that is read often. Remove it so the labels read plainly, with no change to what the player sees.

In both branches of the lock check, for locked and unlocked slots, `_levelNo[counter].text` gets `(string)i.ToString()`. ToString already returns a string, so the cast does nothing at runtime. It only makes a reader wonder whether `i` is some odd type that needs converting. Dropping it in both places keeps the two branches matching. Nothing else is touched: the comparison of `indexCount*8 + counter` against the stored "TotalUnlockedStages", the sprite names, the collider disabling and the debug log all stay as they are.

I am not changing the logic, so the behaviour should be identical. A quick check is enough. The page should still show the same numbers on locked and unlocked slots, and the project should still compile. No new test is needed beyond confirming the labels look unchanged when opening a page where some slots are locked and some are not.